Areas bought in the shop cannot be reached by swiping on the next start: their camera snap points come up switched off even though their content loads. The bed area should also be reachable from the first day, so the sleep hint can show the bed. The test scene needs to start in the same state.

This setup code builds the scene's camera snap points, and the bed's currently starts inactive. That relies on GameData to turn it on from the SleepAreaIntroduced flag, or once day is at least 1. GameData is changing in two ways. It stops switching sleepingCameraSnapPoint on or off. For the other areas it now only switches a snap point on, keeping one that IAPContentManager has already turned on for a bought item, where before it reset each to its introduced flag. Once that happens, nothing ever turns the bed's snap point on, so it has to start active here, like feeding and garden. Play and the treasure's snap points stay inactive. I am updating the comment to say that IAPContentManager turns on bought areas, and that nothing turns on the bed's or the treasure's.

The tests should pin down several things. On the first day, the sleep hint lands on CameraSnapPoint-Sleeping before the bed area has been introduced. After buying everything, Play, Water-a, Paint and Music all exist on the next start. After buying only the toy box, a swipe reaches Play while Paint stays absent. A related case is day 3, when the paint area is introduced but not bought. It has no bucket yet, so the paint hints must bail out instead of throwing.